The steel shearhead 3D geometry places the head at the wrong height for some slab types. Today it is hung from the top, at slab thickness minus head height minus cover, only for the multilayer and hollow-block slab types. In bottom plates and single foundations the head belongs at the top, but there it is drawn offset by the cover from the other face. For a 300 mm slab with a 100 mm head and 30 mm cover, it should sit at 170. The three shearhead builders should agree on this rule, and it should match how the rest of the application treats ground slabs and single foundations.

Each of the three shearhead builders in this file has the same branch for the vertical offset. The first one sets only Height from h. The two UNP-based ones also set Height_HT. When the slab type is SlabTyp.Mehrschichtplatte or SlabTyp.Hourdi, OffsetZ becomes the slab h minus the shearhead h minus the cover from solritoPos.StealShearHead, all in mm. Every other slab type uses the cover directly. So in bottom plates and single foundations the head lands near the wrong face.

The cause is that the condition picks the wrong pair of slab types. Across the project the "inverted" slab types that use the top face are being standardised on SlabTyp.BottomPlate and SlabTyp.SingleFoundation. That covers the support's isTop, the SIA262 cover validation that switches to Co, the minimum-depth cover choice in the steel shearhead, the rotation warning and the earthquake soil-pressure visibility. The offset rule here has to follow the same pair, or the drawn head disagrees with the validation and the support drawing.

I could pull the check into one helper and call it from all three builders, which would stop them drifting apart again. I am keeping the change minimal instead: the same two-type condition, swapped in each of the three places. The formula and the else branch stay as they are, and so does the Height and Height_HT handling. The comments need updating so they name bottom plates and single foundations. They should keep the 300 - 100 - 30 = 170 example, because that arithmetic still holds.

There is one oddity I need to keep in mind. In the two UNP-based builders, the top-hung formula subtracts steelShearhead.h while Height is set from h_UNP. I am not touching that here, but it still needs a look. I also need to be sure Mehrschichtplatte and Hourdi really should fall back to the cover offset now. Other parts of the project are probably changing alongside this, and I should check that no other code still expects the old pair. A search for the old enum values across the remaining geometry code would confirm it.

A test should build a position with SlabType set to BottomPlate and to SingleFoundation, with slab h 300, shearhead h 100 and cover 30. It should assert OffsetZ is 170 for each builder. A CastInSituSlab case should give OffsetZ equal to the cover. Covering all three builders pins down that they stay consistent.